The toolbar item collection has two faults. Replacing an item through the indexer changes only the stored list: the old item's view stays visible, and the new item never reaches the toolbar. Inserting at an index past the end inserts nothing, yet Count still rises, so Count no longer matches the list. Both should keep the collection and the visible toolbar consistent.

The indexer setter only writes into toolbarItems, so the UI never learns about the swap. The old item's View keeps showing, and the new item gets no Index and is never passed to the toolbar. My fix reads the old item first and stores the new one. If the two differ, I hide the old view by setting IsVisible to false, then set value.Index and call Toolbar?.AddItemInToolbar, the same call Insert uses. I hide the view instead of removing it because hiding is the simplest toolbar-side change here; whether the toolbar offers a removal path still needs a look. Assigning the same item must skip the toolbar work, and assigning null must still hide the old view but skip the add.

In Insert, Count++ and the Index assignment currently run before the bounds check. An out-of-range index therefore inflates Count without inserting anything. I move both inside the guard, so index equal to toolbarItems.Count still appends. Tests should cover three things: an out-of-range insert leaves Count unchanged; a replaced item's view becomes hidden while the new one gets the right Index; and assigning the same item leaves the old item's view visible.